The project-model tests leave several editor rules unchecked. Nothing confirms that the room speaker list caps at sixteen and reuses the lowest free key after a speaker is deleted. Nothing confirms that talker position markers are numbered 1 to 16, refuse a seventeenth, and start again at 1 once cleared. The audio input settings test also skips the automatic gain control fields and the gain share mode in a loaded project. These rules are what users see when they add speakers or drop markers, so they should be pinned by tests that run without WPF.

The model test class already loads a JSON fragment into a ZALNENIXAudioInputSettingsModel with JsonConvert.PopulateObject. That fragment covers the mic input gain, an EQ band, a channel name, the input source, IsAECEnabled, IsNCEnabled and ProcessingLevel. It leaves out IsAGCEnabled, AGCTargetLevel and GainShareMode. I want those three in the fragment, with values a default model probably would not hold: true, -4 and 1. That way a broken mapping shows up as a failure instead of passing on defaults. I still need to check that the assertions after PopulateObject read those properties back. If they don't, the extra JSON only proves that it parses.

For speakers, I plan to drive the rule through RoomSpeakerMarkersModel the way AddSpeaker probably does. It keys each new SpeakerModel with IssueNewKey(Speakers) for as long as IsIssuable is true. Selecting the new speaker happens in EditorStateModel, which is WPF, so I leave that part out. The model types sit in the ZALNENIX models namespace, so the file needs that using. The loop is bounded at 20 attempts but stops on IsIssuable, so a cap that never trips still ends. The keys should then be exactly 1 through 16. After removing the element at index 2, which holds key 3, IsIssuable should be true again and the next key should be 3, not 17. That pins the lowest-free-key behaviour rather than a plain counter.

For talker markers, the talker's own position is a WPF Point, so I test MarkerPositionProvider directly. AddMarker probably numbers its markers through that provider, and ClearAllPositionMarkers probably resets it. Sixteen Issue calls with a blank LengthPoint should give MarkerIndex values 1 through 16, and after that IsIssuable should be false. After Reset, IsIssuable should be true and the next index should be 1. I am not asserting what a seventeenth Issue does, because I have not confirmed whether it throws or returns something. IsIssuable is the rule the UI acts on, so that is the contract I check.

Other test files gain similar WPF-free coverage alongside this, including config loading, device login and EQ library copies. This file only needs the new namespace import, the three extra JSON fields and the two facts. The existing sixteen-zone camera conversion test stays as it is.